The EarSide enum members have been renamed to RIGHT_EAR, LEFT_EAR, NO_EARS and BOTH_EARS. Code in this view model still uses the old Right and Left names, so it no longer compiles against the renamed enum. The beep logic for active products needs to resolve the right and left sides the same way it did before.

When this view model decides whether an active product can beep, it takes a snapshot of the detected devices. It then asks the session for the right and left ActiveProduct through GetActiveProduct, and for the matching DetectedDeviceInformation through GetDeviceInfoFromActiveProduct. All four calls pass EarSide.Right or EarSide.Left. Those names are gone from EarSide, so the calls break the build.

The fix is a straight rename to EarSide.RIGHT_EAR and EarSide.LEFT_EAR, keeping the same side in each call. I won't add aliases or a compatibility shim on the enum. The other view model and the framework controller are moving to the new names too, so one naming scheme across the codebase is the goal. Nothing else here should change: the null checks on rightDeviceInfo and leftDeviceInfo and the snapshot of detected devices stay as they are. Any other use of the old names still needs a search across the solution. The check that matters is that the project builds, plus a test that the right and left devices are still looked up for the correct sides.